The framework and services have been renamed from Zenlerex to Ion, but this serial-port data code still imports the old Zenlerex namespaces, lives in the old namespace and asks the old logger for its instance. It needs to move to the Ion naming so it builds against the renamed framework and stays consistent with the other port service code.

The file opens the Zenlerex.Framework namespaces (core, service, helpers, logging) plus Zenlerex.Services.Ports.Common, declares itself in Zenlerex.Services.Ports.Data, and sets up m_Logger from ZenlerexLogger.GetInstance(). Once the framework ships under Ion these names no longer resolve. I'm doing a straight rename: every import moves to its Ion counterpart, the namespace becomes Ion.Services.Ports.Data, and the logger becomes IonLogger. The sibling files in the same namespace, and the Ptz and I2cBusWrapper code, get the same treatment so nothing is left split across old and new names.

One place needs more than a rename. m_SerialPortDriver is declared with the bare name SerialPort and relies on the using for System.IO.Ports. Inside the renamed namespace that short name probably collides with or is shadowed by a SerialPort type on the Ion side. So I write the field's type and its constructor as System.IO.Ports.SerialPort in full, and do the same in the interpreter configuration file. That pins the .NET driver without renaming anything on the Ion side. A check should confirm that the project compiles, that m_SerialPortDriver is the System.IO.Ports type, and that logging still goes through IonLogger.